The menu tests tap buttons that a player could not reach. The music mute, terms, privacy and feedback buttons sit in a settings panel that is hidden until the settings cog opens it. The death screen's earn offer can also be tapped forever. Tests currently pass because taps on buttons ignore whether the button is on screen. I want the menu tests to follow the route a real player would take. I also want them to pin down how many times the death earn offer can be claimed before its panel leaves the screen.

Today the host's Tap clicks any tk2dUIItem that is enabled and whose collider is enabled, wherever it sits. Screen position is checked only for non-button objects. So the menu tests call "tap MusicMuteButton", "tap TermsButton" and "tap FeedbackButton" straight away, even though those buttons live on a panel that is slid aside.

The host is gaining a UI camera under the UI root. Before clicking a button, Tap will look for the nearest camera hanging beside one of its ancestors, project the button through it, and print "tap X: off screen" when the point falls outside the screen. Once that happens, these tests break for an honest reason: the player has to open settings first.

I could exempt buttons from the check, but that would hide real reachability bugs. Instead I'll have the tests tap SettingsCogButton and wait 1.5 seconds, probably enough for the panel to slide in, then tap the settings buttons. In J34 I tap the cog only once. I assume the panel stays open after the terms link opens, so PrivacyButton is still reachable; that still needs a look if the test fails.

The new check also lets me pin down the death earn offer. After the first claim I'll tap DeathEarnButton three more times, waiting 3 seconds each time for the offer to return. The currency should then equal the starting amount plus 4 × 35 × CoinMultiplier. A fifth tap should report "tap DeathEarnButton: off screen". This pins down both the count of rewards and the fact that the panel, rather than a disabled button, is what ends the offer.